No test checks what happens when a defender clears the ball over his own end line, wide of the post. The match should stop for a corner kick. The referee should then run his goal-and-corner behaviour and end up facing the corner flag on the far side of that end line. This signal is easy to get wrong without anyone noticing, so it needs a regression test in this suite, matching the one in the sibling match test suite.

The sibling KofMatchTests suite is getting this same scenario. The scene here differs only in its types: PRIVORACoreGameManager, PRIVORABaller, PRIVORAMatchState, the PRIVORA referee AI, and DFCGM for the field. So I am carrying the test over one-to-one. It runs on a MatchScene of 20f rather than 60f, and it uses the local Run helper. I wait until play is Normal, someone holds the ball, and the referee is not AIBusy, so the referee has walked out ahead of the teams. Then I pause the AI so nothing interferes with the setup. I take the defending end as the negative of the holder team's attackForward.z. I put the holder at x 15, z 44.5 toward that end, and the ball just ahead at 45. The holder kicks toward x 25, z 56, which is wide of the post and over the line.

The test pins down three things. First, matchState becomes CornerKick within 120 ticks, not a goal kick or a goal. Second, once the AI is unpaused, the referee controller's lastTickAI becomes the name of PRIVORARefereeGoalAndCornerAI. Third, the referee's forward vector lies within 2 degrees of the direction from him to the far flag. That flag is at x of minus half the width plus 0.2, and z of half the length minus 0.2, times end. The ball goes out on the positive-x side, so "far" means the negative-x flag. The failure messages report the state reached, lastlastTickAI, and the referee's position and facing. I still need to check that the field dimensions from DFCGM.current match the ones the kick coordinates assume.